Stage builders fill in empty sound slots on scene components through a helper that lives in the Desktop4 boss builder. The star ability built here, and other builders, depend on that boss-specific helper. The filling should instead be one shared routine that every builder can call. It should also cover what the inspector holds: sound and music commands, plain clips, and arrays of either. Otherwise components come up with null sounds.

This builder wires up a SpaceShadowStarAbility and passes it through Desktop4Boss.Sounds, which fills its empty sound fields. That helper belongs to one boss builder. The generic Clips.FillUnset already exists next to Clips.Silent, but it only fills empty AudioClip fields with a one-second silent clip. So fields typed as sound or music commands, and arrays, are probably left empty. Sounds and FillUnset overlap, and callers have to pick the boss-specific one.

I'm extending Clips.FillUnset rather than keeping Sounds. FillUnset gets a params overload for several components and keeps its generic form that returns the component, so chained Set calls still compile. It looks at each field's element type: a command slot gets a child node playing a one-second silent clip, a clip slot gets a silent clip, and an empty array gets one entry. Every Sounds call site moves over to it. Because the call here keeps the same shape, this builder only needs its call renamed. A test should check that a component with a null clip, a null command and an empty array all come out filled, and that fields already set are left alone.